The accounting server code no longer builds against the current model. Several enumerations it relies on were renamed or reorganised: the access objects for deliveries, invoices and supplier bills, the price type for added services, the price-list case of the price accounting type, the resource crediting unit type, and the enum holding the purchase price value. The accounting class still uses the old names, so the server project fails to compile. It should build again against the updated model with the same permissions and accounting behaviour as before: same access checks, same rule matching, same distribution of credits.

The accounting class uses model enums in two ways. MethodAccess attributes gate entry points such as GetAccountingPreview, CreateInvoiceAccounting and CreateSupplierBillAccounting on AOB_AccessObject values. The method bodies compare integer ids against cast enum members. Examples are PRI_PPT_Id against PPT_PricePriceType, rule matching on PAE_PriceAccountingType, filtering ResourceCreditingUnits by RCU_RCT_Id against the resource crediting type, and checking PRI_RPC_Id for the purchase component so that NoCommissionAccounting is set. The model has moved on. The access objects now appear as Delivery, Invoices and SupplierBill instead of MAIN_Delivery, MAIN_Invoice and MAIN_SupplierBills. The added-services price type is AddService, and the price accounting case is Pricelist. The crediting type enum is RCT_ResourceCreditingUnitType, and the purchase value is reached through RPC_ResourcePriceCopyMode. Every old reference is now a compile error.

I want only mechanical renames here. The sibling server classes are moving the same way: PriceList uses AOB_AccessObject.PriceLists, CorrectionInvoice uses CorrectionInvoices, and OrderDataStructure uses Delivery and Invoices with the shorter ACL_AccessLevel names. I could add the old names back to the enums as aliases or obsolete members. That would leave two spellings for each concept and undo the cleanup the other files are already adopting, so I will update the call sites.

The risk is in meaning, not syntax. These are integer comparisons and access keys. A rename is only safe if each new member carries the same underlying value as the old one. I need to check this for RCT_ResourceCreditingUnitType.Distributed and DistributedGeneral, because they decide which units go into the sharing-factor and credit-part calculations. I also need to check it for PPT_PricePriceType.AddService, which sends prices to the direct-expense rule target. The purchase check needs the closest look. The name RPC_ResourcePriceCopyMode is unclear for something compared with PRI_RPC_Id. If its Purchase value differs from the old purchase component, commission accounting would be switched on or off for the wrong prices without any error. The access objects need the same care: if Delivery or Invoices map to different ids than the MAIN_ versions, the set of users allowed to preview or create accounting changes.

MAIN_SalesLedgerTransactions keeps its name on GetAccountingPreview. I still have to confirm it exists in the current enum. If it was renamed as well, the build will tell me, and I should handle it in the same pass. Other files that still use the old spellings will surface the same way. OrderDataStructure still uses AOB_Address, AOB_ResourceCrediting and AOB_Resource, so the enum evidently keeps some prefixed members. I should not assume every MAIN_ or AOB_ name is gone.

The edge cases follow from the switch over PAE_PriceAccountingType. If Pricelist were missing or differently valued, price-list rules would fall through to the default arm and stop matching. In the shipment-distribution code, the Distributed filter appears in several loops. All of them must use the same enum so that distributed units stay excluded consistently.

For tests, a successful build is the first check. Beyond that, I want accounting previews on a delivery with price-list rules, added services and distributed crediting units to produce the same TransactionItem list as before. A purchase-component price should still come out with no commission or tax accounts from the tax-rate defaults. A user holding the previous invoice and supplier bill rights should still be allowed to call the accounting creation methods.